Several corridor rule checks give wrong results. If a check throws partway through, the error is swallowed. When no "ID" row was collected by then, the test is headed "No deviation" in green, so a crash looks like a clean pass. Two of the ramp-slope checks also seem to flag only rising cross slopes. A slope that falls between two stations by more than the allowed ramp is not reported. Both problems hide real issues from users. A failed check must never read as passing, and a falling slope change should be judged by its size, like a rising one.

Each of the four check methods builds a `results` list before the transaction. It wraps the work in a try with an empty `catch`, commits anyway, and then attaches whatever rows were collected. The heading comes only from whether any result has an ID starting with "ID". If there are none, `Heading2` is set to `Properties.Resources.NoDeviation` and the colour to "Green". An exception thrown before the first deviation row therefore gives exactly the same output as a corridor with nothing wrong. The comment in the first method even says so: a failure before any "ID" row reports no deviation.

I want to keep the parts of this design that are useful. Keeping partial rows and committing a read-only transaction both make sense. The only thing to stop is the green verdict after a failure. So in each method I record in the `catch` that the check failed, and I add that to the heading condition, so that `NoDeviation` is chosen only when the check finished. Rethrowing would lose the partial rows and the commit. Adding a fake "ID" row to force the other branch would mix failure into the deviation data. A local boolean per method is the smallest honest change. One thing still needs a look: what the branch after a failure sets. That is probably the deviation heading, which is at least not a false pass, but a distinct "check failed" heading may be wanted later.

The second problem is in the ramp-slope methods, the second and third of the four. Each computes Δs = (q2 − q1) · a / L for the left and right sides, in two blocks per method. One block uses a threshold scaled by the side's distance, and the other uses an absolute threshold. The sign of the result follows the direction of the slope change, and the comment says plainly that a falling slope gives a negative Δs. The thresholds are positive, for example 0.1 × 3.5 = 0.35 or 0.4 × 3.5 = 1.4. A negative Δs therefore probably never exceeds its limit, so a steep fall goes unreported. Taking the absolute value of both Δs values in all four blocks fixes this. I prefer that to adding a second comparison against the negative limit at every site, because that would double the conditions and could easily drift between copies. I also update the comment that describes the sign, so it says the size of the change is used.

For edge cases, a `horizontalDistance` of zero still gives an infinite or NaN Δs. `Math.Abs` keeps infinity as infinity and NaN as NaN, so that behaviour does not change here. Whether Δs is written into the result rows somewhere else is worth checking. If it is, those values will now show magnitudes without a sign, which seems right for a deviation report but changes what users see.

The fourth method has no slope arithmetic in the hunks I touch. It only needs the failure flag. The first method gets the flag, plus a corrected comment about the heading rule.

Tests should force an exception inside the transaction before any "ID" row and check that `Heading2` is not `NoDeviation` and that any rows collected earlier are still attached. For slopes, I would use a pair of stations where the slope falls, such as q1 4.5 and q2 2.5 with a and L chosen so that |Δs| is over the limit. Such a pair should now produce a deviation row. The mirrored rising case should give the same result, and a small fall below the limit should still pass.